The null and identity checks in the foe logic are hard to read. Nearly every comparison of a Character, Player, Collider, GameObject or Marker wraps both sides in an explicit UnityEngine.Object cast, and one GetComponent call casts the Aoe to Component first. Conditions like the one in the Aoe postfix become a wall of parentheses, which hides the actual rules about who counts as a foe. I want these checks written as plain comparisons across this file, to match the same tidy-up elsewhere in the mod. Behaviour must stay exactly the same, including Unity's rule that a destroyed object compares equal to null.

Right now IsFoe, AtWar, the PlayerTargets postfix on Aoe and Mark all cast their operands to UnityEngine.Object before using == or !=. They compare against null, the attacker against the victim, the victim against the owner, and the hit object against null. PlayerTargets also gets the Marker through ((Component)__instance).GetComponent<Marker>(). None of these casts changes which operator C# picks. Character, Player, Collider, GameObject and the Marker component all derive from UnityEngine.Object, so a plain == between them, or against null, already binds to Unity's overloaded operator. That operator treats a destroyed object as null. Aoe is a component, so GetComponent can be called on it directly. The casts only add noise and make long conditions hard to check.

So I drop the casts and keep every condition the same otherwise: the same order, the same short-circuiting, the same negations. I keep the odd !(hit != null) form rather than rewriting it as hit == null. That way this stays a purely mechanical edit and anyone reviewing it can check each line against the old one. I am not adding a helper or an extension method for "alive and not null". The other files in the same sweep, such as SpellIcons, GuildBridge, the runes command and Fx, use plain comparisons too, so a helper would be inconsistent with them.

The one thing to watch is that every operand I touch really has a static type deriving from UnityEngine.Object. If something were declared as object or as an interface, removing the cast would quietly switch to reference equality and stop catching destroyed objects. The pattern variables victim and owner are both Player, so victim == owner still uses Unity's operator. In Mark, the ?? between GetComponent<Marker>() and AddComponent<Marker>() does not use the overloaded operator either before or after, and I leave it as it is. AoeOwner's return type and the Marker class probably need a quick look to confirm they derive from UnityEngine.Object.

A test should show that nothing changed in behaviour. IsFoe and AtWar should return false for null arguments, for the same character passed twice, and for a destroyed object. PlayerTargets should leave __result untouched when the Aoe has no Marker, and should skip the caster unless All is set.